The distribution callbacks are now built around a single distribution object rather than a task that carries a key, but the distribution listener still takes the old task types and picks each send handler by inspecting the key. It no longer matches the listener interface, which now also expects the created, updated and deleted callbacks to report back to the caller. The listener should pick the handler from the kind of distribution, create or update, so that routing follows the distribution model the rest of the layer now uses.

Today DistributionListener pulls the key out of each create, update or task and passes it to sendHandlerFactory.Create. The factory runs a key visitor, so NewDistributionKey resolves NewDistroHandler and DistributionKey resolves ExistingDistroHandler. The handler interface, the factory interface and the queue are all moving to IDistribution. The factory's visitor now dispatches on DistributionCreate and DistributionUpdate themselves. So I change GetHandler to take the whole distribution instead of a key, and retype DistributionError and DistributionDeleted to IDistribution. I could keep a key-based lookup by reading a key off the object, but the factory no longer accepts a key, and dispatching on the distribution's own type removes the indirection. The created, updated and deleted callbacks now return bool to fit the interface. I return true once the handler has run, because nothing here makes it fail without throwing. DistributionError stays void.

Edge cases stay as they are. If a distribution type calls neither Visit overload, the factory returns null, GetHandler passes that null on, and the call on it throws, just as before. The error path still notifies the handler first and only then checks distribution.Error for ServerChangedException, so IDistribution has to expose Error, which I need to confirm. Any other implementers or callers of IDistributionListener probably need the same retyping and still need a look. Tests should check that a create reaches the new-distribution handler and an update reaches the existing-distribution handler. They should also check that the three callbacks return true, and that a server-change error is forwarded only after the handler's Error has run.